When an image file's name contains an apostrophe, the exported web page shows no picture for an Image item. The file name is written inside single-quoted url('images/…') and src='images/…' values, so the apostrophe closes the quote early and the browser gets a broken path. Image items should show their picture whatever characters the file name holds, in both Stretch and the other styles.

Today the Image item builds its div from string concatenation. For any style other than Stretch it writes background-image: url('images/' + ImageFileName + '). For Stretch it leaves out the background and adds an img whose src is 'images/' + ImageFileName + ', sized to designerControl.Width and Height. Both values sit in single quotes, and the file name is inserted as it is. A name like O'Brien.png ends the quoted string at the apostrophe, and the rest of the name spills out as junk. The image then fails to load in both branches.

The smallest fix is to percent-encode the apostrophe as %27 where the name is written. That is still a valid URL path character and resolves to the same file. I could switch to double quotes, but the whole style attribute is already wrapped in double quotes, so that would break the markup instead. I could run a full URL encoder, but that would also turn spaces and other characters into something new and could change paths that work today. I'll apply the same Replace in the LinkImage item's background and both img branches. The Label-style items write url(images/…) with no quotes at all, so I'm leaving them for now; they probably need a look of their own. A test should export an Image item with an apostrophe in its file name, in Stretch and in a tiled style, and check that %27 appears and the quote stays closed.